The reports panel does not build cleanly because it checks the running mode through a bare `SoftwareType` instead of the shared system settings. Three decisions depend on that mode: the job list on a client without a login screen, and the two restart prompts after an update. They should read the same mode the rest of the application uses, so client and server installations behave as intended.

The panel already takes `IsEnableLoginScreen` and `SoftwareName` from `SystemSettings`, but it compares an unqualified `SoftwareType` against `TypeOfSoftware`. That name probably does not resolve in this class, or at best is not the value the rest of the application reads. The first use decides the job list: a client running without a login screen lists every job and hides the username column, and otherwise the list is limited to the current user's jobs unless view-all is checked. The other two uses come after an update. When `isLicenseUpdated` is set, a server asks "Do you want to restart the service now?" and a client asks "Do you want to restart the server now?". I will qualify all three as `SystemSettings.SoftwareType`. That matches the neighbouring settings, and I prefer it to adding a local property that copies the value and could drift from it.

The conditions otherwise stay as they are, including the non-short-circuit `&` in the server check, which evaluates the same on two bools. Other references to the bare name in this project still need a look. A test should check that a client without a login screen lists all jobs with no username column, and that an update shows only the prompt for its own mode.